In the retail home functions code, the four handlers that check staff permissions before printing X/Y/Z reports, tender declaration and floating declaration all store the manager permission dialog's outcome in a local called `dialog3`. The name gives no clue what the value is, and it suggests there were once other dialogs numbered before it. A reader has to look at the right-hand side to see it holds the result of a permission prompt. The value should have a name that says what it holds, so these guards read clearly. Behaviour must not change.

Each of these handlers first asks the current terminal's staff whether they have the right to act, through CanPrintXYZReports, CanTenderDecleration or CanFloatingDecleration. If not, it awaits a ManagerPermissionDialog built with the matching PermissionEntry value and returns early unless the result is PosDialogResult.Ok. The variable holding that awaited result is called `dialog3` everywhere. It is not a dialog at all. It is an AsyncDialog.PosDialogResult, and the "3" means nothing in these methods. The name is unclear and probably came from copying one block to the next.

I am renaming it to `permissionResult` in all four places. That says it is the outcome of a permission prompt and keeps the type visible in the explicit declaration. I am keeping the explicit type instead of switching to `var`, so the rename stays the only change. I also thought about pulling the four near-identical guards into one shared helper that takes a capability check and a PermissionEntry. That would cut the repetition, but it changes control flow in async handlers and is a bigger step than this readability fix. I am leaving it for later. The misspelt method names CanTenderDecleration and CanFloatingDecleration are called from here but declared elsewhere, so I am not renaming them now.

Every variable is local to its own method and the methods are separate, so nothing outside them can refer to `dialog3`. The comparison against Ok and the early return stay exactly as they are. Other parts of the file may hold more `dialog3`-style locals, and those still need a look. The change adds no new behaviour, so no new test is needed. Any existing test of the permission guards should pass unchanged: the action is skipped when the manager dialog returns anything but Ok, and it proceeds when the staff already has the permission.